Drawing a light circle can crash with an index-out-of-range error. The point-generation loop sometimes produces one point too many for the vertex array, because of float rounding in its angle counter. The circle should always get exactly its intended points and never overflow.

Right now the loop steps a float angle i from 0 by 2π/circleAccuracy, and it keeps going while i <= Math.PI * 2.0. Each step writes lightVerts[pass] and increments pass. The array holds exactly circleAccuracy elements. Accumulated float error can leave i just under or at 2π after circleAccuracy steps, so the body runs once more and writes past the end. An existing comment already notes that a 33rd index is possible.

I would rather bound the loop by pass < circleAccuracy than change the float comparison to a strict < or add an epsilon. Either of those still depends on how the rounding falls out. Counting points is exact, and the float angle still supplies the Cos/Sin input. The first point stays at angle 0, and no point lands back on 2π, so the circle closes through index order rather than through a duplicate point. I would adjust the comment to match. A test should confirm that every entry of lightVerts gets filled and that no exception occurs for the configured circleAccuracy.